The journal-role enum members are being renamed across the codebase. Call sites still use the old names for sales and purchase (Verkoop and Aankoop), so this code no longer compiles against the renamed members. The goal is for invoice and credit-note document-type lookups to use the new sales-journal and purchase-journal names, with behaviour unchanged.

This method picks the document type ids for invoices and credit notes. If A is VerkoopFactuur it uses the sales journal role. Any other type falls through to the purchase journal role. It passes Dordarel.NET.Dossier.Parameters.DagboekRollen.Verkoop or .Aankoop to GetDocumentTypeIdFactuur and GetDocumentTypeIdCreditNota. The DagboekRollen members now carry journal-style names: VerkoopDagboek, AankoopDagboek and FinancieelDagboek. The old names no longer resolve, so this is a mechanical rename. I keep the fully qualified enum path and leave the branching on typeof(A) as it is. That way the fallback stays the same and any non-sales type still maps to purchases.

The same rename reaches elsewhere. It covers the Common.DagboekRollen call sites for the wachtrekening lookups and the DocumentRollen_Factuur and DocumentRollen_Boeking members. The numeric values probably have to stay the same, because DagboekRol is stored as a byte and cast back to the enum. If a value shifted, stored rows would map to the wrong role. A test should check that a VerkoopFactuur query and an AankoopFactuur query still get the same factuur and creditnota ids they got before.